Renaming in the studio is only checked against folders today. Renaming an item or a light through `studio_rename_node` needs coverage too. The new name should show in the node tree and in the object info, and an item's catalogue name (e.g. "Chair") should stay as it was. This matters so that users can label scene objects reliably.

The rename test only covers a folder. It adds one with `studio_add_folder`, renames it to "Props", and reads the name back through `Node`. Items and lights are different object kinds, so a folder passing says little about them. A rename could also change the wrong field. For an item, the displayed node name and the catalogue item name are separate values, and probably only the first should change. For a light, I want to read the name from `Info` as well, since that is another place the name comes from.

I'll extend the same test. I add item 1/0/0 via `Item(1, 0, 0)` and a light with `lightType` 1, then rename them "Back wall" and "Key light". I then assert that `Node(item)` shows "Back wall", `Info(light)` shows "Key light", and `Info(item)["itemDetail"]["itemName"]` stays "Chair". That last check is the edge case that catches a rename overwriting the catalogue name. The rename handler itself still needs a look to confirm it sets the name for these kinds.